Stopping an RGB stream when its last user leaves can race with another user joining the same stream. The removal and the "no users left, stop the stream" decision run outside the lock that guards starting streams. A new viewer can attach to a stream that is then torn down, or the stream is stopped while someone still uses it. Starting and stopping need to be mutually consistent.

Right now `RemoveUserFromTrackedStream` calls `trackedSqxStream.RemoveUser` with no lock held. It then takes `stopStreamLockObject`, a lock separate from the `startStreamLockObject` that the start path uses, before checking `activeUserCount == 0` and calling `sqxRgbStreamTracker.RemoveTrackedStream`. Because the two paths hold different locks, a start can find the tracked stream and add a user right after the count hits zero and before removal. The count is already stale when we act on it. Adding a lock around the check alone wouldn't help, since the decrement is still outside it.

I'll use the single `startStreamLockObject` for both paths. I'll move the `RemoveUser` call inside it, so the decrement, the zero check and the tracker removal happen as one step relative to starts. Then `stopStreamLockObject` has no purpose and goes away. I'm also moving `DebugLogActiveStreams` inside the lock so the log matches a consistent state. I still need to check that the start path takes `startStreamLockObject` around both its lookup and its user add, and that nothing called under the lock re-enters this method. A test should remove the last user while a concurrent start for the same URI runs. The joining user must end up on a live tracked stream, never one that has been removed.